In the chart editor, the audio offset field cannot be typed into normally. The UI refresh compares the field's text with the current offset formatted as a float and overwrites the field whenever the two differ. While the user is partway through typing, for example "0." or "-", the text is replaced immediately, and keystrokes are lost. The offset field should leave the user's input alone while they are editing it. It should still fall back to the canonical number form once they leave the field. The song name field needs no change.

The editor's per-frame UI update in RhythmGameChartEditorUI assigns text only when it differs. For audioOffsetInputField the comparison is against levelData.audioOffset.ToString(). Any intermediate or differently spelled input, such as a trailing dot, a lone minus sign or leading zeros, never matches the float's string form, so the field is rewritten every frame while the user types. The fix is to skip that resync while the field has keyboard focus and normalize only when it is not focused.

To check focus from managed code, I need isFocused on TMP_InputField. The wrapper class currently exposes only a few members (set_characterValidation, textComponent, onValueChanged). So I add a static method pointer resolved in the static constructor through IL2CPP.GetIl2CppMethod for "get_isFocused" returning "System.Boolean". I also add a property that invokes it with il2cpp_runtime_invoke, raises any exception, and unboxes the bool result. This follows the pattern of the existing getters, except the return value is unboxed rather than fetched from the object pool. I considered two other ways. Comparing parsed values instead of strings would still clobber partial input that doesn't parse. Moving the resync into an end-edit callback is a larger restructuring. The focus guard is the smallest change and matches the comment that now says "while not focused".

Edge cases: when the field loses focus, the next refresh replaces whatever text is there with the canonical ToString form. I still need to check whether the typed value reaches levelData.audioOffset before then; otherwise the user's entry would be discarded. The song name field stays compared unconditionally, which is fine because it holds a plain string. A test should pin down two things: typing "0." into the focused offset field survives a refresh, and unfocusing afterwards normalizes the text to audioOffset.ToString().